When reading users from the terminal fails, the user-listing method still returns an empty list. Callers can't tell a failed read from a device with no users. The failure should be reported to the caller, including the device's error code.

Right now the method disables the device and calls `ReadAllUserID`, then ignores the boolean it returns. It loops over `SSR_GetAllUserInfo`, re-enables the device and returns `items`. If the read fails, the loop probably produces nothing, and the caller gets an empty collection that looks like success. I'll check the result of `ReadAllUserID`. On failure I'll fetch the code through `GetLastError` and build a message, "Reading data from terminal failed,ErrorCode: " followed by the code and "Error".

I won't return straight from the failure branch. That would skip `EnableDevice(iMachineNumber, true)` and leave the terminal disabled. Instead I keep going and return a one-element string array holding the message, but only after the device is re-enabled. That only works if the method's return type accepts both `items` and a `string[]`, probably `object`, so I need to confirm it. The check `message != ""` also needs `message` to start as an empty string. If it starts as null, a successful read would wrongly return `{ null }`, so its declaration needs a look. A test should check both paths: a forced read failure returns the message with the code and still re-enables the device, and a normal read returns the user dictionaries.